Initialize-SourceFieldEvaluation takes four mandatory parameters, but the object it emits only carries ResourceType: Operator, Expected and FieldPointer are dropped. The emitted object should reflect every value supplied. The cmdlet's Initialize verb should also be declared under the data verb group.

Right now the cmdlet builds a SourceFieldEvaluation and copies only ResourceType, guarded by _ResourceTypeSpecified and cast to Evaluation so that a hiding member cannot intercept it. Operator, Expected and FieldPointer are bound as mandatory parameters, each with its own Specified flag, but none of them is ever assigned to the output. So the emitted object lacks data the user was forced to supply, and the validation that follows probably judges an incomplete object. I'll copy each of the three into output behind its flag, the same way ResourceType is handled. Because the parameters are mandatory, the flags should always be set once binding succeeds, so the guards are mostly for consistency. Only ResourceType needs the cast; the other three go straight onto output.

Initialize belongs to VerbsData, not VerbsCommon, so I'm changing the Cmdlet attribute here. The same verb change is needed across the sibling Initialize cmdlets. InitializeFieldSanityConstraintExpression has the same gap of never copying its parameters, so it needs the same fix. A test should call the cmdlet with all four values and check that each one appears on the emitted object and that validation passes. It should also check that leaving out any one parameter still makes binding fail.